The options tests keep a constant named Alice that holds a full join command ("join Alice 76561198000000003 mod"), not a player name. The same tests also use the bare name Alice inside script commands such as "kill Alice" and "move Alice 0 0.3 -16". Readers can easily take the constant for the name itself and misread what a test sets up. The constant should be renamed so it plainly reads as the command that joins Alice as a modded player. Test behaviour and coverage must stay exactly as they are.

In OptionsTests, the constant Alice is passed to the Options helper as a setup line next to literals like "join Bob 76561198000000005" and "join Bob 76561198000000005 mod". The test bodies then refer to the player by the literal string "Alice" in scripted commands. One identifier and one string share the same word but mean different things. In a call such as Options(Alice, "join Bob ... mod"), the first argument looks like a name while the second is plainly a command. That mismatch is the problem I want gone.

I am renaming the constant to JoinAlice, which says what the value is: the line that joins Alice. I considered two other options. I could inline the string at every call site, but that repeats the Steam id in several tests and invites drift. I could split the constant into a name and an id and build the command, but that changes how setup lines are put together for no gain. A rename keeps the single source of truth and leaves every string the World script interpreter sees byte-for-byte the same.

Every use must change at once: SharedUpgradesAndHealthPacksReachTheTeam, ExtractionWaitsForTheClownsNose, ButtonConfirmsForModdedGuestsAndRuleOffRemovesTheClown, DeathHeadsReviveInTheTruckOrAnActiveExtraction and ShopAndTruckRules, plus any later test in the class I still need to look over. The literal "Alice" strings in commands and assertions, such as "Alice #2: alive · health 20/100", stay as they are, because they name the player and are not the constant. The constant is private to the class, so nothing outside this file should depend on its name. Other test classes may have a similar constant, and I should probably check them so the naming matches.

No new test is needed. The existing assertions already pin the behaviour, and they should pass unchanged. That confirms the rename altered no input to the scripted world.